The camera JSON parser reads a value's end from the next comma only. When a requested field is the last entry in its object, or nothing follows it but a closing brace, the extracted value runs past the brace into unrelated text, or it comes out wrong. Every field should be cut at its own object boundary, so that values parsed from the camera body are correct.

In CAM230JSONPARSE, START is set just past each INFOTOKEN[I] plus two characters. END is then the offset of the next "," found from START. DATA is updated with Mid from START for END characters. As the existing comment admits, nothing falls back to "}". If a value is last in its object, the next comma belongs to a later part of the body, so DATA picks up the closing brace and whatever follows it. If no comma follows at all, the Find result minus START goes negative, and Mid gets a nonsense length.

I'll keep the comma search and then compare it against the offset of the next "}" from START. The brace offset wins when END is negative or when the brace comes before the comma. That handles both the no-comma case and the last-in-object case, and it leaves the ordinary mid-object value unchanged. I prefer this to writing a real JSON scanner, because the rest of the routine works on plain Find and Mid offsets. If neither a comma nor a brace follows, END still goes negative, which would be malformed input anyway. The stale comment needs rewriting to match. Tests should cover a middle field, a last field inside a nested object, and the final field of the body.